The Microsoft Graph provider always sends requests to one hardcoded base address, the v1.0 endpoint. That breaks for any connection that needs a different Graph base, such as another service root or API version. Table metadata URLs, query URLs and the connection test should all follow whatever base the connection specifies, so that one driver works across Graph environments.

Right now the full v1.0 Graph base string is baked in at several places. `R` passes it into `i` as the href for the EventInstances, MessageAttachments and EventAttachments table metadata. `B` puts it in front of `m()` and `BuildStatementPath()` when it builds the request URL. The connection-test code in the other class uses it for both the "me" probe and the "users?$top=1" probe. None of these look at the connection, so whatever base a user configures is ignored. I'll send each of them through one helper, `gIF.V`, which takes the `Nb` connection and returns the base with its trailing separator. That keeps the relative paths unchanged. A per-site string replace would only leave the same duplication in place.

The catch is that `B` has no parameters and no access to the connection. `u` already casts `input.nn("connection")` to `Nb`, so I'll store it in a new `graph` field at that point. `B` is probably only called after `u`, but I should confirm that, because a null field would pass null into `gIF.V`. In `R` I can read the connection from `output` directly. Tests should check that a connection with the default base still gives exactly the old URLs, that a custom base shows up in the metadata hrefs, in `B()` and in both connection-test URIs, and that the slash between base and path comes out right.